The analyzer's tube-dispatch code no longer fits the current logging and tube APIs. It logs through instance-style helpers on the analyzer itself, instead of the shared trace logger the rest of the domain uses. It marks leftover loaded tubes "unavailable" instead of resolving them. And it still treats the converted analyze mode as an enum, though the conversion now gives a string. Please bring the analyzer in line so it builds and runs again. Keep every log message, every logging condition and the resolve-then-notify behaviour during cleanup the same, so diagnostics and tube state handling do not change.

The analyzer methods (PutTubeNoUse, RaiseTubeOrder, CleanInvalidateTubes, PrepareRack, PrepareTube and the Dispatch family) each log from a finally block through this.RecordInfo or this.RecordInfoIf. Those calls are mostly conditional on failure or on an "unexpected" flag. CleanInvalidateTubes and PrepareTube log every time, and PrepareRack logs every time without the "Finished" marker the others carry. The calls rely on the analyzer exposing those helpers. Since the logging is meant to go through the common GenericLogger<TraceLogger> entry point, each call site should route there. The format strings, argument arrays and conditions such as !isSuccess || setNoUse stay exactly as they are. PrepareRack passes its four arguments as a params list rather than an explicit Object[], and I expect that still binds the same way, but I want the compiler to confirm it.

I could add a thin instance wrapper on the analyzer so the this.RecordInfo calls keep working. That would leave a second logging path that drifts from the shared one and hides which logger is used. Calling the generic logger directly makes the target explicit at every site, and the edit is mechanical: only the receiver changes, never the message.

The cleanup in CleanInvalidateTubes is the more delicate part. Today it declares oriTubeState as ResolvedState.Resolved and passes it into SetUnavailable for each former loaded tube, then calls BeginNotifyTubesResolved on the same list. The comment says this happens under the lock, before removal. The tube API now expresses this as resolving the tube: Resolve takes the target state, ResolvedState.Resolved, and reports the prior state through an out argument. Passing the captured local oriTubeState as out from inside the ForEach lambda is legal, because it is a local and not a ref parameter of the enclosing method. Each iteration overwrites it, though, so afterwards it holds only the last tube's prior state, or the initial Resolved if the list is empty. I need to check whether anything later in the method reads oriTubeState. If something does, a single overwritten value may not be what it expects. The ordering of resolve, then notify, then removal must not change.

In DispatchTubeWhenStartCounting, evt.AnalyzeMode.ToAnalyzeMode() now yields a string, so the local mode becomes a string. I have to follow mode through the rest of that method. Anything passed to tube start-counting calls that expected an AnalyzeMode enum probably needs a matching signature change in the tube type, which lives in other files. DispatchTubeWhenFinishCounting also logs a mode value, and its origin should be checked for the same conversion.

Beyond this file, the tube type must offer Resolve with the out parameter, and whatever helpers used to provide this.RecordInfo may be going away. Any other callers of SetUnavailable or of those helpers need the same treatment. I should search the solution for them rather than assume this is the only place.

Tests should cover a few things. CleanInvalidateTubes should resolve every former loaded tube before notification, and still log its finished line with the same counts. The conditional logs should fire only under their existing conditions; for example, PutTubeNoUse logs when isSuccess is false or setNoUse is true, and DispatchTubeWhenStartCounting logs when no tube was found at the position or startCountingFailCount is above zero. Start-counting dispatch should also still match tubes by position, and fall back to the sample, with the string mode value.